The player profile settings screen can crash when the push settings list has only one entry. Setting up the leagues notification switch, or toggling it, reads the second entry without checking it exists. The screen should still open and work with a short list, and leagues handling should only happen when that entry is present.

Right now OnLeaguesSwitchValueChanged only checks that pushSettings is non-null and has more than zero entries, then writes to pushSettings[1]. With exactly one entry that index is out of range. The setup code is worse. After wiring the guest switch, it sets _leaguesNotificationsSwitch.isOn from pushSettings[1].value with no count check at all. So a settings payload holding a single push setting probably throws while the screen is being set up. The cause is the same in both places: the guard doesn't match the index being read.

I'll change the handler's bound to Count > 1, so the write and TrySaveCurrentData only run when index 1 exists. In setup, I'll wrap the leagues isOn assignment and the listener remove/add in the same Count > 1 check. With too few entries the switch gets no listener, so it can't even reach the handler, while the guest switch keeps working. I'd rather skip the leagues switch than pad the list or invent a default, because saving a made-up entry could change data the player never set. A test should load settings with one push entry and confirm that setup doesn't throw, the guest switch still works, and toggling leagues saves nothing. A second case with two entries should confirm leagues still reads and saves index 1.